Renaming, removing or adding an alarm group does not update alarm widgets that sit inside a panel nested within an open window. Only the window's top-level elements are updated, while the same operation on a window file that is not open reaches widgets at any depth. The result is stale filters that depend on whether the window happens to be open. Open windows should behave the same as closed files and update widgets inside nested panels at every level. Separately, a rename should also catch a filter where the group name follows a semicolon rather than a comma.

The in-memory overloads SearchAndReplace, Remove and Add each take an HMIPanel and loop over hmiWindow.Children. They match alarm widgets by exact runtime type name, such as "HMIAdvancedAlarmWindow", and edit their filter text. The existing comment says it plainly: only direct children are inspected, so a widget inside a nested panel is never visited. The XmlDocument overload uses "//" queries and reaches any depth. So an unopened window gets updated fully, and an open one only at its top level.

My fix is to recurse. Inside each loop, if the child is an HMIPanel, I call the same method on it and set flag to true when the call reports a change. Reusing the existing methods keeps the return-value meaning consistent: true whenever any filter anywhere under the panel changed. I prefer this to collecting a flattened element list first, because that would need a separate traversal helper and would touch three methods more heavily. After the recursive call, the nested panel still goes through the normal type-name checks. That should do nothing as long as no panel type shares an alarm widget's type name, which I think is probably the case. The recursive call always passes a non-null panel, so the null check at the top of each method stays harmless. I also update the comments on the in-memory loop, on Add, and on the XmlDocument version, so they no longer describe the in-memory code as shallow.

In the rename branch, the regex "," + Regex.Escape(oldName) + "$" only replaces the name when a comma comes before it at the end of the filter string. When the group name comes right after a semicolon, it is missed. I add a second replacement with a lookbehind, "(?<=;)" followed by the escaped name and "$". The lookbehind keeps the semicolon in place and swaps only the name. Both patterns are anchored at the end and escape the old name, so a name containing regex metacharacters is still matched literally.

Tests should check several things. A window with an advanced alarm widget two panels deep should have that widget's filter renamed, removed and added through the in-memory path, with true returned. The same setup run through the XmlDocument path should give matching results. A panel tree with no alarm widgets should return false. For the regex, a filter ending in ";" plus the old name should become ";" plus the new name. A filter ending in "," plus the old name should still be renamed as before.